The PRILAZA_INVERT installation test goes through the full `ModMain.Instala()` entry point and inspects captured console output. Because of that it depends on how the installer reports a failure, which is the exit code 3 and text written to stdout. It also redirects `Console.Out` around the whole run. The test should exercise just the PRILAZA_INVERT process and assert on the exception it raises when it reaches the first step that needs SQL Server. It should also check that exactly one transaction is begun and then rolled back. That keeps the test focused and independent of the installer's reporting.

Today the test swaps `Console.Out` for a `StringWriter`, runs `ModMain.Instala()` inside `Pantalla.Ejecuta` under the es-MX culture, and then restores the console. It asserts the return value is 3, asserts that exactly two "Transaction" calls exist, and searches the captured text for the failure message from `CLS_PRILAZAZalbenoBAL.ExecuteAssemblyBookStructure`. What it really wants to prove is narrower: the PRILAZA_INVERT steps run in one unit of work, they run in order, and they roll back at the first catalogue loaded through SqlClient. The exit code and the console text are only indirect evidence of that failure.

I'll call `ModMain.EjecutaProceso("PRILAZA_INVERT")` directly. The catch block inside the lambda stores any exception in a local, because the work runs in a delegate handed to `Pantalla.Ejecuta` and an escaping exception could be swallowed or reshaped there. The culture swap and `SplashScreenManager.CloseForm()` stay in `Finally` so they happen however the process ends. I'll also add a comment on why es-MX is set, since the concept rules read today's date as dd/MM/yyyy. With the exception captured, the console redirection has no purpose, so it goes away. I'd rather not keep `Instala()` and parse its output. That would tie the test to message formatting and exit-code conventions that belong to the installer, not to this process.

For the message check I'll use `Assert.StartsWith` on `fallo.Message` with the same prefix the old test looked for. The text after "SaveCatalogoFijo.Save dbCATRESPALDOS: " probably comes from the SqlClient failure and may vary, so only the prefix is pinned. If the process unexpectedly succeeds, `fallo` is Nothing and the assertion fails with a null reference. That is acceptable as a failure signal, though not the clearest one.

For the transaction I'll replace the count of two with an exact sequence: "BEGIN TRANSACTION" then "ROLLBACK TRANSACTION". That rules out a commit slipping in, or a begin happening twice. The first and last overall calls are still checked. In the ordering check I'll assert `DoesNotContain(-1, orden)` before the sorted comparison. A missing step then reports as missing rather than as a confusing ordering mismatch.

The remaining assertions stay as they are. `GetId("Meses")` must still be 47. Permission, menu, parent and background-image calls must still be absent. I still need to confirm that `EjecutaProceso` really lets the exception propagate instead of logging it, since the new test depends on that.